The transform helpers in GameObjectHelper skip inactive objects. FindFromAllChildren cannot find anything under an inactive root. SetActiveAll(root, true) does not turn on descendants that are already inactive. ClearChildren can throw when it destroys a matching child and then reaches that child's descendants, which are already gone. The helpers should cover every child, inactive ones included, and clearing a hierarchy with nested matches should not crash.

getAllChildren calls GetComponentsInChildren<Transform>() with no argument, so inactive objects are left out. It then sizes its result one shorter than that array and skips the parent. This assumes the parent is in the array, which is not true when the parent is inactive. Lookups that probably use it, such as FindFromAllChildren, then miss everything, and the length-minus-one sizing can break. SetActiveAll uses the same call, so inactive descendants never get their active flag set. ClearChildren loops over a snapshot of the children and calls DestroyImmediate on each match. That also removes the match's descendants. A later entry such as "wheel_cap" under "wheel" probably matches too, and reading its name after it was destroyed throws. The existing comment mentions this case, but nothing handles it.

I'll pass includeInactive = true in both GetComponentsInChildren calls and update their comments. For ClearChildren I'll skip entries that compare equal to null, which Unity's overload reports for destroyed objects. I could instead collect the matches first or walk only direct children, but that changes the semantics more than a guard at the top of the loop does. The test should build a root with "wheel" (holding "wheel_cap") and an inactive "body". It should then check that ClearChildren("wheel") leaves one child, that SetActiveAll makes body activeSelf, and that FindFromAllChildren on an inactive root still returns body.